Under Mono, BrowserOne cannot tell that another copy of itself is already running. The `-running` option prints 0 and exits with 0 even when a second instance is up, and a normal launch does not show the "already running" error. It opens a second instance instead. On Windows both checks work. The `-running` answer and the single-instance guard should behave the same on Mono as on Windows: report 1, or refuse to start, whenever another BrowserOne process exists. Scripts rely on that answer, and two instances can conflict over the driver.

Today the `-running` branch and the startup guard repeat the same expression. Each calls `Process.GetProcessesByName` with the current process's `ProcessName` and treats a length greater than 1 as "another instance exists". The startup guard runs it twice, with a 3-second sleep in between, so that a process still shutting down after `Application.Restart` is not counted. The idea is sound, but it assumes every copy of the program carries the program's name as its process name.

Under Mono that assumption fails. The current process reports itself by the program name, but every other Mono process, including a second BrowserOne, shows up under the runtime's name. So the lookup by name only ever finds itself and returns 1. I'll put the counting in one helper, `CountInstances`, and call it from all three places so they cannot drift apart.

The helper first does the usual count by name. It then gets the runtime's name from the file name of `MainModule`. If that name equals the process name, we are not under a runtime host, and the plain count is already right. Otherwise I go through the processes with the runtime's name and read each one's `/proc/<id>/cmdline`. That file holds NUL-separated arguments, and I count the process if any argument's file name, without extension, matches our program name.

I match on any argument rather than a fixed position because Mono options such as `--debug` can come before the assembly path. I stop at the first match so one process is never counted twice. The current process should not be counted twice either, because it already appears under the program name rather than the runtime name. A process can exit before its cmdline is read, or `/proc` can be missing, so I catch `IOException` and skip that process. Whether other exception types can come out of that read is something I still need to check.

The test should start a second copy with `mono` pointing at the built BrowserOne.exe. It then runs the program with `-running` and asserts exit code 1 with output "1", and kills the other copy in a `finally` block. The existing test that expects 0 with no other instance running pins down the opposite case.